Insured-member records fail to save or validate when any entered text contains an apostrophe, for example a surname like O'Brien, a bank name, or an employee number typed with a quote. The statements built for the insured item inserts, the duplicate employee and CNIC checks, and the relation gender lookup break or match the wrong rows. Separately, a folio number of "0" is stored as the text "null" instead of an empty value, and the gender lookup by relation code treats the code as a bare value. All of these should store and compare exactly what the user entered.

Right now every statement in this class is assembled by string concatenation. Values from the document and insured item models (FirstName, LastName, FatherName, BankName, AccountNumber, PersonalId, CNIC_NO, RelationCode, EmployeeNumber and so on) are dropped straight between single quotes. As soon as one of them contains an apostrophe, the literal ends early and the rest of the text becomes part of the statement, so the insert fails or a count query checks a different condition than intended. Names with apostrophes are common, so this is a real data-entry blocker, not a corner case.

The cleanest long-term answer would be bind parameters on the OracleCommand, but every call here goes through DB.ExecuteQuery with a finished string and the command object, and the two item insert builders each emit dozens of columns in a fixed order with conditional null branches. Converting all of that to parameters means touching the helper's contract and every caller, which is a much bigger change. Instead I'll add one small private helper that turns a value into text and doubles each single quote, which is the standard Oracle way to put a quote inside a literal. It takes object so it works for ITEM_NO, Salary, SumCovered and anything else that may not be a string, and it returns null for null input. StringBuilder.Append with a null string appends nothing, so a missing value still produces '' exactly as it does today, which keeps existing behaviour for empty fields.

I'll wrap every quoted user value in both insert builders, the monthly CNIC validation, the self-relation employee check and the duplicate relation/employee check. In the duplicate check item.ITEM_NO is currently turned into text with ToString; passing it through the helper gives the same text but no longer throws if it is null. item.Gender.Trim() keeps its current form, so a null Gender still throws as before; I'm only escaping the trimmed result.

Two nearby defects get fixed at the same time. For FOLIO_NO, the code wraps the ternary in quotes, so a value of "0" becomes the literal text 'null' rather than a NULL. I'll move the quotes inside the non-zero branch so "0" yields a bare null and other values are quoted and escaped. In GetRelationGender the relation code is appended with no quotes at all; relation codes elsewhere in this class are compared as quoted text (RELATION_CODE='...'), so I'll quote and escape it here too, which also stops non-numeric codes from failing.

Values that already go through MilaRo.GetStringAsDate, the user name, the sysdate syntax, openMonth and PKVals are built by other code and I'm not changing them in this pass. Other files probably build similar statements and deserve a look later, but nothing outside this class needs to change for this fix, since the helper is private.

Tests should insert an insured item whose first, last and father names, bank name and account number contain apostrophes and confirm the stored values match the input exactly, in both the regular and the monthly insert paths. The CNIC and employee duplicate checks should be run with quoted input and still count correctly. A folio number of "0" should land as NULL, not the text "null", while a real folio number is stored unchanged. GetRelationGender should return the right gender for an existing code, and an item with null optional fields should still store empty strings as it does now.